The timing instrumentation in SerializeService.Save uses two local variables, idoOut and idoIn, whose names say nothing about what they measure. One timer covers the whole save, including time spent waiting for the lock, and the other covers only the work done while the lock is held. Give them names that make that difference obvious, so the diagnostic code is easier to read and maintain, without changing behaviour.

Save creates up to two DiagRuntimeIntervalTimer instances. The first is created before the lock is taken, only when TraceVerbose is on, and is labelled "outside lock". The second is created just after entering lock(myLock), only when TraceInfo is on, and is labelled "inside lock". The inner timer is stopped and set to null at the end of the locked block on the success path. The finally block stops whichever timers are still non-null. That nulling matters: it keeps the inner timer from being stopped twice when no exception occurs, and lets finally stop it when the locked section throws. The names idoOut and idoIn hide all of this, and "ido" has no clear meaning. Renaming them to outsideLockTimer and insideLockTimer matches the description strings already passed to the constructors.

This is purely a rename. Every use has to change together: the declaration, both constructions, the stop-and-null inside the lock, and both checks in finally. The TraceVerbose and TraceInfo conditions and the order of the stops stay as they are. There is nothing new to test. The existing behaviour should still be pinned down: the inner timer is stopped exactly once both when the save succeeds and when it fails inside the lock.